Collecting identifier references from a statement list or an expression requires the verbose static call form `GetIdReferences(x)`, which is awkward in fluent, LINQ-style code such as the new reference lookups for declarations. Both should be callable directly on the list or expression, returning the same references as today.

Today the single-argument `GetIdReferences` overloads for `IList<IKrlStatement>` and `IKrlExpression` are plain static helpers. Each simply forwards to the two-argument overload with `false`. New code that finds references from declarations reads more naturally as chained calls, so I want these two overloads to work as extension methods. Adding `this` to their first parameter does that and keeps every existing static call compiling unchanged. The forwarding bodies stay as they are, so behaviour does not change. Writing instance-style wrappers on each node type would only duplicate this logic.

For `this` to compile, the containing class must be a static, non-generic, top-level class. It probably already is, but I need to check. I also need to check for any instance method named `GetIdReferences` with a matching signature on the implementing types, because an instance method would silently win over the extension. A test should confirm that `statements.GetIdReferences()` and `expression.GetIdReferences()` return the same references as the static form.